When a collection from RENNOTIX.Tools.G2Utility.Collections is batch-initialized with BeginInit/EndInit and no Initialized handler is attached, the change notifications suppressed during initialization are never replaced. Listeners stay stale and the suppressed-event count keeps growing. The reset should be raised regardless of subscribers.

In EndInit I decrement initializationDepth, and the whole block that finishes initialization runs only when the depth hits zero and initializedEventHandler is non-null. That block invokes the Initialized handler and then, if supressedEvents is above zero, resets listeners. Because the reset is tied to the handler check, a collection with no Initialized subscriber drops every notification made during the init scope. Bound views never learn the contents changed, and the counter is never cleared, so it keeps growing across init scopes.

The fix is to gate the block on depth alone and move the null check so it covers only the handler invocation. Ordering stays as it is: Initialized fires first, then the Reset. Nested BeginInit/EndInit pairs must still reset only at the outermost EndInit. A test should initialize a collection without an Initialized handler, add items inside the init scope, and assert that exactly one Reset notification arrives after EndInit and that further changes raise normal notifications.